In House_Info, the local variable that holds the mandrake icon sprite collection, loaded from the asset bundle in GetAssetBundleMandrakeIcon, has a misspelled, awkwardly cased name: tmp_ASset_IconColletion. It makes the method harder to read and search. The variable should get a clear, correctly spelled name, and the method's behaviour must stay exactly the same.

GetAssetBundleMandrakeIcon loads a tk2dSpriteCollectionData named "atlas_icon_mand_group{get_id}" from the bundle into a local called tmp_ASset_IconColletion. It then unloads the bundle with Unload(false) and later passes that collection to spr_img.SetSprite for owned mandrakes, those where have > 0. The name has a stray capital in "ASset" and "Colletion" is misspelled. The "tmp_" prefix is misleading, because the collection is still in use after the bundle is unloaded. I'll rename it to icon_mand_col, which matches the "icon_mand" part of the asset key, so the link between the name and what it loads is clear.

Because it is a local variable, the rename only touches its declaration and its use in SetSprite. Nothing outside the method can refer to it, so no other file needs to change. I'll still search the method for any other mention of the old name I might miss. Behaviour should not change at all. A check only needs to confirm that owned mandrake icons still show the right sprite and that locked ones still only block taps.